Palettes passed to the ImageSource wrappers come out with red and blue swapped. The RGBQUAD struct places red at offset 0, but the native library reads every pPal in Win32 order, blue first. The managed layout should match what the DLL expects so that colours come through correctly.

Right now RGBQUAD is an explicit-layout struct of size 4. It puts rgbRed at offset 0, rgbGreen at 1, rgbBlue at 2 and rgbReserved at 3. Its summary even states that red-first order as intended, because it matches the field names. The native side takes every pPal in Win32 palette order, though, which is blue, green, red, reserved. So any palette built or read through this struct has red and blue swapped. I could leave the struct alone and swap channels at each call site. That spreads the fix thin and keeps a layout that misleads. Fixing the offsets in the struct itself corrects every palette user at once.

The change swaps the offsets so rgbBlue is at 0 and rgbRed at 2. Green and reserved stay where they are and the size stays 4. I also rewrite the summary to describe the real order. Any managed code that already swapped channels to work around the bug probably needs a look, since it would now swap them twice. A test should put an RGBQUAD into a byte buffer and check that blue is in byte 0 and red in byte 2.